Choosing a language whose name does not match any available locale throws, yet the choice is still stored beforehand. On the next launch the game restores that broken selection and fails again. Only a language that was actually applied should be saved.

Today the setter converts the boxed Il2Cpp value to an int and immediately saves it under the key $"Langugage{Key}" with SaveInt. Only after that does it map the index to a language name and set LocalizationSettings.SelectedLocale, using First over AvailableLocales.Locales. As the comment there says, First throws InvalidOperationException when no locale's LocaleName matches exactly. So a bad index, or a name that is misspelled, leaves the invalid value persisted even though the locale never changed. That corrupt value is probably reloaded on startup.

The smallest fix is to move the save after the SelectedLocale assignment, so it only runs once a match has been found. I am not wrapping the lookup in FirstOrDefault with a fallback here, because that would quietly hide mismatched names instead of surfacing them. The odd spelling of the key stays as it is, because existing saved values depend on it. A test should check that an index with no matching locale throws and leaves the stored int unchanged, and that a valid index both applies the locale and saves it.